The "losing points, not signed in" popup and its sibling popups run their exit sequence again whenever Unity tears them down, for example when the scene unloads. Unloading should simply destroy the popup. The exit animation should play only on cancel or after a sign-in callback.

The popup's private exit routine is named OnDestroy. It disables the component, sets the animator's "IsExiting" bool and schedules the destroy for after the exit animation. OnCancel (after setting SelectedEvent to "cancel") and SignInCallBack (after re-enabling the component) both call it. Because OnDestroy is a Unity message, Unity also calls it when the GameObject is destroyed for any reason, including by that scheduled destroy. So exit logic runs on an object that is already going away: it touches the animator and queues another Invoke. I'll rename the routine to ExitAndDestroy and update both callers. The alternative, keeping the name and guarding against re-entry, would still leave a Unity lifecycle hook doing UI work.

The same name shows up in PlayerProfileGUIItemsManager, NormalPopUpGUIItemsManager, JustLootSignGUIitemsManager and LosingPointsOnSignedInGUIItemsManager, so all of them get the same rename. Boxactivity is the opposite case. Its new OnDestroy, which calls Retry to unhook handlers, is meant to be the lifecycle hook. Any other private OnDestroy in the project still needs a look.

A test should check two things. Destroying the popup directly must not set IsExiting or schedule a second destroy. Cancel and the sign-in callback must still play the exit animation and then remove the object.